The scene viewer's camera turns at one fixed rate whenever the user drags. Views that feel too fast or too slow cannot be tuned, and there is no way to keep the camera at its current height while the user turns it around. There is also no way to ask the camera which viewport pixel a world point lands on. Overlays such as screen-sized labels need that answer, and so do tests that check picking agrees with what is drawn.

Dragging should turn the camera at an adjustable rate, and tilting should be optionally lockable. A point's pixel should be obtainable in the same x-right, y-down convention the camera uses for picking.

Today `Rotate` hard-codes a speed of 0.01 radians per pixel. It subtracts the horizontal drag from `AngleZ` and always adds the vertical drag to `Phi`, clamped to just under a quarter turn either way. Neither the rate nor the tilt can be changed by a caller. The camera exposes `Position`, `LookDirection`, `RightVector`, `FieldOfView`, `HalfHeight` and `Perspective`, and has a private `UpVector`, but it offers no matrix and no world-to-pixel mapping. Anything that wants to place something at a fixed screen size, such as a billboard with a pixels-per-metre setting, would have to rebuild that mapping itself.

For the drag, I keep 0.01 as the base rate and scale it by a settable `Speed` that defaults to 1, so existing behaviour is unchanged. `PitchLocked` simply skips the `Phi` update, while yaw still follows the horizontal drag. I prefer a flag over setting the speed to zero on one axis, because one shared `Speed` is simpler to reason about.

For projection, I expose `ViewMatrix` and `ProjectionMatrix` rather than a single ad hoc function, so renderers and overlays can reuse them. `ProjectToViewport` then composes the two, divides by w, and maps NDC to pixels with y flipped so that it matches the x-right, y-down convention of `Cast`. The view matrix is the usual look-at: the eye at the origin looking down -Z with +Y up, built from the existing basis vectors. The perspective branch uses `FieldOfView` and the width-to-height aspect. The orthographic branch uses `HalfHeight` scaled by aspect. Near and far planes are derived from `DistFromVisionCenter`, with near floored at 1e-3 so it never reaches zero. These matrices have to agree with whatever `Cast` uses to build rays, and probably with the renderer's projection too, so I still need to check those. The test will catch a mismatch.

There are edge cases. The aspect ratio needs a non-zero `Height`. `UpdateProjection` clamps `Width` to at least 1, and `Height` probably gets the same clamp, but I should confirm that. A point behind the eye gives a negative w and a meaningless pixel, so `ProjectToViewport` is only meaningful for points in front of the camera.

A test should cast a ray through a pixel, project a point partway along it back, and expect the same pixel within a small tolerance. It should also check that a drag still changes `AngleZ` through the camera tool.